The reflection-based string builder for objects has two problems. Any object with an indexer makes it throw. Every output also starts with a stray ", " before the first field. It should skip fields it cannot read and separate only the fields that come after the first, so the output is readable and does not crash.

Right now the loop over the public instance properties calls propertyInfo.GetValue(_obj, null) on every property. For an indexed property there are no index arguments to pass, so the call throws. An indexed property has no single value to print anyway, so I check GetIndexParameters().Length and skip the property when it is greater than zero. I could try to supply default index values, but there is no sensible value to show, so skipping it is the honest choice.

In AppendField, _nAppendFields is incremented before the test, so the test "greater than 0" is always true and even the first field gets ", " in front of it. I keep the increment where it is and change the threshold to 1, then fix the comment to match. Tests should cover three cases: a type with an indexer no longer throws and leaves the indexer out, the output does not begin with a separator, and a single-field object has no comma at all.